When the updater finds a second instance of itself running, hits an error during that check, or is started with an unknown non-empty mode, it asks to shut down but keeps running its constructor. It can then build the UI and even start silent updating. It should stop cleanly in each case.

Today the constructor counts processes sharing the current name. When more than one is found, or the check throws, it calls exit_application(), but the existing comment already admits that shutdown does not halt the constructor. InitializeComponent and the silent-mode block still run, so a duplicate instance can start work alongside the first. For the instance-check paths, I return right after exit_application(). That is the simplest fix, since nothing after that point should happen.

The unknown-mode case is different. It is decided somewhere that falls through to exit_application() after a "non-empty, unknown mode" comment, and it probably runs before the silent-mode block inside the constructor. A bare return there would not leave the constructor. So I set a _shutdownRequested field at that spot and guard the silent branch with _silence && !_shutdownRequested. A test should check three things: a duplicate process never reaches InitializeComponent, an error during the check behaves the same way, and an unknown mode with silence set never starts silent updating.